Two listing methods that build HTML tables from the database open a SqlConnection and a data reader and never close them. Each page render that calls them leaks a connection, which can exhaust the pool under load and make later requests fail. Both methods should always release the connection and close the reader, including when something goes wrong partway through.

Each method builds a SQL string with an ORDER BY clause (House_YuYueNum in the first, HR_YueYueNum in the second), creates a SqlConnection from YXSQL.SQLConnString, and opens it inside a try that shows a message on failure and carries on. It then reads rows, appends HTML into str, closes the table, and returns str.ToString(). Neither the reader dr nor the connection is ever closed, so every call probably leaves a pooled connection tied up until garbage collection.

I'll wrap the body after creating the connection in an outer try/finally that calls conn.Close(), and close dr just before the return. A using block would need more restructuring around the existing inner try, and Close is harmless on a connection that never opened, which fits the case where Open fails and execution continues. The dr.Close() only runs on the normal path; on an exception, closing the connection still frees the reader. A test should call each method repeatedly and check that pooled connections are not exhausted.